Cloud printing misbehaves in several ways. Printing to local devices sends the file to every device in the server's list, even ones the user did not select. The LAN check probes this machine's own address, not the printers', so a device can count as reachable when it is not. Cancel can go to the wrong printer. A failed file upload fails silently. A ping with no reply, or a response that will not decode, can crash the app. File handles and HTTP responses also stay open after use. All of these should be fixed.

Several small defects sit in this class, and they all touch the same flows: upload, print to the LAN, and cancel. In the local print path, the loop walks every entry in deviceIps["deviceNames"] and uploads to each one. Nothing checks the user's choice. The code already has a deviceNames map from name to a selected flag, so inside the loop I look the key up with TryGetValue. If the key is missing or its value is false, I skip that entry. A missing key means skip, because a printer the user never saw should not get a job. I leave count alone for skipped entries, so the file index tip shown to the user stays in order.

The LAN detection has a wrong target. Each device is checked with IsInlan against localIP, but then a single GetLan call goes to "http://" + localIP + ":5000/api/version", and that is this machine, not a printer. The fix is to build the version URL from each device's own value inside the loop and AND it into isLan with the subnet check. Then every listed device has to be both on the same subnet and answering on port 5000. This adds one HTTP probe per device. That is fine for a small list, and since && short-circuits, probing stops once isLan is false.

Cancel builds the command JSON but posts it to destinationIP, not to the ip that the method itself works with. Probably destinationIP is a field left over from an earlier job, so cancel can reach the wrong printer, or none at all. I switch both the empty check and the PostLan call to ip.

For the upload that catches WebException, the catch block is empty, so the user never learns the upload failed. I show Trans.T("Upload file error!") and call uploadError(), so the UI can reset in the same way as on other failures. I should still confirm that uploadError is safe to call from this context and does not expect state that only the success path sets.

The rest is about robustness and resources. PingCompletedEventArgs.Reply can be null when the ping fails or is cancelled, and then e.Reply.Status throws. Using ?. makes that case simply fail the equality check. base64_decode may return null, and result.Contains would then throw, so a null result goes down the existing return-null error branch. The HttpWebResponse from GetResponse, the two FileStream instances in the upload methods, and res in the status check are never disposed. Under repeated uploads this holds file locks and uses up connections. Using declarations fit the first three, since they live to the end of their blocks. For res, the null check comes first, so I wrap the status test in using (res) after that check. I should also make sure nothing reads fileStream after the using scope ends. The StreamReader over the response stream is left as is, because disposing the response closes the stream under it.

Tests should pin down a few things. Only selected device names get uploads, and unknown names are skipped. The LAN check calls each device's version endpoint, not the local address, and returns false if any device fails. Cancel posts to the method's ip and does nothing when ip is empty. A ping with a null Reply does not throw. An undecodable response yields null. A WebException during upload reports the error and calls uploadError.